The menu scene's daily challenge is only half there. The host builds the daily controller, but it is fed placeholder databases of generic named objects and its own skin list, so the day's picks do not match the run's real items, powers and skins. Nothing shows the daily challenge to the player: there is no panel, no way to start the seeded run, and no leaderboard. What is wanted is a complete daily challenge in the menu, fed from the same content the run uses, so the mode can actually be played and tested end to end.

Right now `AddDailyMode` takes the daily server URL, makes an inactive "DailyMode" object and adds a `DailyModeController`. It fills the controller through a generic `Database<TList, TItem>` helper that creates two or three blank ScriptableObjects named "Daily Item 0" and so on. It builds four leader buff tiers, each holding one unconfigured `LeaderMaxHPModifier`, and leaves the filter arrays empty. The skins it gives the controller are not the run persister's skins, so the two daily start skins cannot be ones the run knows. Also, no UI refers to the controller.

I plan to replace this with a single builder that takes the canvas and does the whole job: the controller, the leaderboard manager and the daily panel under the canvas. It should use real content: named base items and powers built with the same helpers the rest of the scene uses, and `RunPersistency().Skins` for the skins. Each leader buff tier should get an actual amount that grows with the tier. Once that exists, the old method and the `Database` helper have no callers and can go. Building the controller without its panel is the wrong split, because the panel is where the controller's results get used.

Order matters. The daily panel probably looks up the encyclopedia's info bubble and the controller-menu pieces when it wakes, so those have to be built before the daily part in the scene setup. A test should check that the controller's skin list is the run persister's list, that each of the four tiers holds one buff with a distinct amount, and that the panel exists and is wired to its containers and prefabs.